The save-and-restore test checks that currency, total session time and offline info survive a restart, but not clan data. A clan title written to the clans save file is never shown to come back after a restart. Extend the test so it proves the clans feature restores its saved title, so that clan persistence regressions get caught.

The test currently rewrites the main save file, pushing SavedAtKey back by 600 so the game treats the gap as offline time. It then restarts through Start and checks soft currency, TotalSessionTime and OfflineStatistic.HasOfflineInfo. Clan state is kept apart in a "clans.json" under Application.persistentDataPath, and nothing here touches it, so a broken clans load or save would go unnoticed. I plan to edit that file the way the main save is edited: parse it with SimpleJSON, set "clan_title" to "Deep" and write it back. After the restart I read ClansFeature through BBGC.Features.GetFeature and assert Core.State.ClanTitle is "Deep".

Before restarting I also call PlayerLoop.SendPause(false) and assert HasOfflineInfo on the old game instance. That pins the offline detection on resume, not only after a fresh start. It is probably worth checking that the unpause does not make the running game overwrite clans.json before the restart reads it. That ordering is part of what the test should lock down. The new using for TorroLor.GameCore.Features.Clans is needed.